When a record lists more than one fertilizer, the generated Description runs the entries together with no separator. The next fertilizer's name is glued onto the previous entry's quantity, so the text is hard to read. Each fertilizer entry should be clearly separated from the one before it.

Inside the loop over `FertName`, every non-empty name adds an entry to `Description`. The entry is the name, the period, the frequency and the quantity joined by ", ", and any blank field is replaced with `defaultDefinitionClass.NotIndicated`. Nothing is placed between one entry and the next, so a second fertilizer ends up fused to the first one's quantity. That is the whole bug. I will insert "; " before an entry whenever `Description` already has text. I want a different separator from ", " because commas already split the fields inside a single entry.

`Description` may already contain text from earlier in this method that ends in ". ". Adding "; " after a sentence ending would be wrong, so I skip the separator when the text ends with ". ". I chose a prepend with a check over appending a separator and trimming it afterwards, because it fits the existing string-building style. Tests should cover one fertilizer (no separator), two fertilizers (joined by "; "), a skipped empty name in the middle (no doubled separator), and text that already ends in ". ".